The replay code still has single-statement `if` and `for` bodies written without braces, for example in Record, in reading the next tick's keys, and in loading a replay's info. This breaks the project's style of always bracing control-flow bodies, and it makes later edits riskier. Every such body should be wrapped in braces, and the behaviour must stay exactly as it is.

Right now Record returns early when not Recording. It packs each bool field of KeyData into a bit of an int by index, writes the byte at DataPosition, and increments SlowTicks when slow. The reader method returns an empty KeyData when fewer than 2 bytes remain, reads two bytes, and sets each field from `(bits & 1 << i) != 0`. The info loader returns null when the file is missing. All of those guards and loop bodies are single unbraced statements. The fix is purely mechanical: wrap each one in braces without touching the conditions, operator precedence, or the order of statements. In particular `bits & 1 << i` has to stay exactly as written, because shift binds tighter than `&`, so it already means `bits & (1 << i)`.

The `using (StreamReader ...) return ...` statement in the loader is also an unbraced body. I'm leaving it alone for now, since this pass targets `if` and `for`. Other files probably get the same treatment and each needs its own look. No test should change its result. Existing replay round-trip tests, recording keys with a slow flag and then reading them back, should keep passing, along with the missing-file case returning null and reads past the end returning an all-false KeyData.